If the autosave file loads but names no indicator model, the application starts with no view selected, even though the file's saved configurations are restored. It should start on the same default view it uses when there is no autosave at all, the latest Full2 version. That view should then be kept when the form closes and writes the autosave back.

In the `MainForm` constructor, a readable autosave replaces the defaults. As soon as `OpenFile(AutosavePath)` succeeds, the constructor returns and skips both `RestoreDefaults(false)` and the `ChangeView` call to the latest Full2 version. Probably `OpenFile` only picks a view when the file carries a model. When the model element is missing, `_version` is left null and the form has no view. Falling through to `RestoreDefaults` is not an option, because it would throw away the configurations the file just restored. So the fix stays in the success branch: if `_version` is still null, I call `ChangeView` with the latest Full2 version before returning, and I update the comment to match.

The test has to write a real autosave. It reads the private static `AutosavePath` through reflection and serializes a `Settings` with model Touch and one configuration per model. It then deletes the first `<Model>Touch</Model>`. The file's own model comes before the entries' models, so only the top-level one is removed and the entries stay intact. The form is shown and closed, relying on close writing the autosave back. The test then asserts the reloaded `Model` is Full2 and deletes the file in a finally block.